The cut-execution routine in BeamBoard has two problems. Its second search loop can start from a negative index when the earlier backward scan over the executed cuts finds no match, which can throw. Also, the two dialogs it opens are never released on any exit path, so window handles and resources pile up over repeated runs. Both should be fixed without changing behaviour.

The earlier loop walks backward through `_mxExec` looking for a `CuttingType.Longitudinale` entry, and it breaks when it finds one. If nothing matches, `j` probably ends up below zero, and the following forward loop then indexes `_mxExec[k]` with a negative `k`. I'll clamp the start with `Math.Max(j, 0)` rather than reworking the backward loop. That keeps the "found" case exactly the same and turns "not found" into a scan from the start of the list, which seems to be what was intended.

Both `dialog1` and `dialog2` are created up front and shown modally with `ShowDialog`. A modal form is not disposed when it closes, so every path leaks both of them. The method exits in several places: the two `AG_bErrore` early returns, the two returns after resetting the `btnSimul5Stop` commands, and the normal fall-through at the end. I'll dispose both dialogs at each of those exits. A `using` block or `try/finally` would be tidier, but the dialogs are created much earlier in the method, and I'd rather not move code or re-indent a very long body. I still need to check that nothing reads the dialogs' properties after a dispose. A test should cover an executed-cut list with no longitudinal entry and confirm that no index exception occurs.